The productivity dashboard breaks when today's day number does not exist in the month the user picks. For example, on the 31st, choosing a 30-day month or February yields an invalid accounting date. Loading a recent report also leaves its database reader open. The date should always be valid for the chosen month and year, and the reader should always be released.

The date string strAccDate is built from ddlYear, ddlMonth and intday. Right now intday is just today's day of the month. So on the 29th, 30th or 31st, picking a shorter month produces something like year-02-31. That date is probably rejected or mis-parsed wherever strAccDate is used later. I will cap the day at DateTime.DaysInMonth for the selected year and month. The month number comes from ddlMonth.SelectedIndex + 1, because the SelectedValue may be formatted text rather than a plain integer. That assumes the list runs January to December with no placeholder entry, which still needs a look. Leap years are covered because DaysInMonth takes the year. A test should pin down today being the 31st with February of a leap year and a non-leap year, plus an ordinary mid-month date.

Separately, in the DisplayRecent branch, the OdbcDataReader from SearchRecentRecord is read and then never closed, which ties up the connection. I will put the read loop in try/finally and close the reader in the finally block, so it is released even if reading a column throws. After that, btnSchemeDist_Click runs as before.